Talents are keyed by word names like "start_money", "tower_price" and "cards_limit". Everywhere else they are numeric ids, and the talent grid's icon ordering relies on numbers. Talent ids should be numeric throughout: the data, the grid and the profile tests. Lookups should then be consistent and icons should sort in numeric order.

The grid controller zero-pads a numeric uniqueName into a three-digit icon name. It keeps a word name like "start_money" as it is. That fallback exists only because the talent data still carries word names, and it breaks numeric ordering of the icons. I'm moving to numeric ids: the start-money talent becomes "1", tower price "2" and the card-limit talent "3". The grid can then call int.Parse directly and drop the TryParse fallback. Keeping the fallback would hide bad data. A non-integer name should throw, not quietly sort out of place. The talent data itself probably needs the same renaming, and I still need to check that.

This test file indexes P.Talents by the old word keys, so those lookups have to use the new ids. The buy-and-restart test should still show gold at 4 and talent "1" at level 1 with status 2 after a restart. The card-limit test should still show talent "2" as NotAvailable at boot and the limit rising from 40 to 50 after buying "3". The tests in the other files, the level-session test and the grid UI test, need the same key change. Between them, the tests should pin down that talents "1", "2" and "3" are reachable by their numeric ids.